Decoding the electric part of a CPX order code picks a one-letter module option when the code actually holds a longer one that starts with that letter. For example, "ZR1" is read as Z, "VL2" as V, and "BJW" as B, so those modules get the wrong options. Longer options should be recognised whenever they are present, so that decoded modules match what was ordered.

The Options list is matched with First in list order, and the doc comment even says a shorter entry listed before a longer one that it prefixes wins. "B" comes before BJW, BJR, BXW and BXR. "Z" and "V" come right after "S", ahead of the ZR and VL groups. So any text starting with those letters stops at the single letter. Changing the matcher to try the longest match is the alternative, but the valve Types list and the valve parser use the same first-in-order rule. Keeping order-based matching and fixing the order keeps the convention consistent. So I move "B" after the BX entries, "Z" after ZR3, and "V" after VL6, and I rewrite the comment to state that longer entries come first. I still need to check the rest of the list for other short prefixes sitting ahead of longer ones, such as "Q" forms against QS, QZ and QV.

The same bug exists in the pneumatic side, where M precedes MS and MU, and J precedes JO. Digits inside options like V12 are also read as counts there, so I fix that alongside. Tests should decode codes containing BJW, ZR1 and VL2 and check that the module gets exactly that option, followed by the right number of trailing modules.